There is currently no way to clear every visualization row of a panel in a company database regardless of client type or entity type. The only existing deletion is narrowed by those. Callers need a plain "wipe this panel" operation, exposed through the visualization service.

The DAO already has an eliminarVisualizacionesPanel that takes instancia, numEmpresa, idPanel, a tipobd and an optional tipoEntidad. It builds a DELETE on [visualizacion] scoped by those, so it always depends on a client type. When I need to reset a panel entirely, across all tipobd values, it doesn't fit. I'll add an overload with just instancia, numEmpresa and idPanel. It runs a parameterized DELETE WHERE idPanel = @idPanel, with idPanel cast to int as DbType.Int32, through FactoriaConexionSqlServer.ejecutarConsultaEscritura on the company connection. An overload keeps the name consistent and leaves existing callers untouched. Faking a "match any" tipobd would be clumsier.

The service layer needs a matching overload that wraps the call. It should log the exception and rethrow a generic error, the way the existing one does. A test should insert rows for one panel under several tipobd values plus rows for another panel. It should then check that only the target panel's rows disappear.